When the parking server cannot be reached, three actions in the app misbehave: paying an approved permit, sending a manual residence application, and getting the price of a new parking ticket. Each should tell the user something went wrong, by an error alert or by the connection message for the price. After the server comes back, the same buttons should work on the next tap without a restart. Today a brief outage can leave the user stuck or crash the app, which matters because mobile connections drop often.

These three actions are handlers that call the server and then update the screen: the confirm step of "Betala tillstånd", the submit of "Skicka ansökan", and the price lookup behind "Skapa parkering". The existing test for the empty user id alert shows the pattern these screens already follow: show an alert, then make sure the buttons still respond. The outage path probably does not follow it. The call most likely throws or returns an error that nobody handles. The app then crashes, or a busy flag or disabled button never gets reset, so the second tap does nothing.

I want each handler to catch the failure, show the user an error, and always restore its busy state, whether the call fails or not. Putting that reset in a finally-style path is better than resetting only on success. It covers every way the call can fail. For the price, the message has to say "Kontrollera din internetanslutning" and must not show a stale or partial "Beräknat pris". After a failed lookup the screen should show no price at all. The permit and application flows use the alert titled "Fel". On a successful retry, the application should still reach "Skickat", and the price should show "Beräknat pris: 60 SEK" for the chosen zone with one added step.

The test goes in the existing phone-driven suite. It sets Phone.Server.Unavailable for each action in turn, answers the alert, clears the flag, and repeats the same tap. It asserts the normal result and that phone.Crashes is empty. The flag is static, so a finally block has to clear it. Otherwise a failing assertion would leave the server down for every later test. I also need to check how the other handlers show errors, so the new ones read the same way.